Shipments built from Subiekt GT documents for Allegro InPost export are tagged with services unrelated to Allegro: a "mini" service, a cash-on-delivery parcel service, and a plain cash-on-delivery service. They should carry the proper Allegro services, Allegro parcel locker or Allegro courier, so the shipment is created correctly. They should also use the clearer service names now used across the project.

Each of the three record builders in this converter sets `rekord.Usluga` after saving the source data and the export method. The first uses `UslugaInPostShipX.MINI`, the second `INPOST_PACZKA_POBRANIE`, and the third `POBRANIE`. None of these is an Allegro service. They look like leftovers from ordinary InPost shipping, where cash on delivery and size were encoded into the service itself. For Allegro shipments the service has to name the Allegro product. The first two builders produce locker shipments, so they should get `PaczkomatyAllegro`. The third produces a courier shipment and should get `KurierAllegro`. Cash on delivery and size then probably have to come from the record's own fields rather than the service, and that still needs checking.

At the same time `UslugaInPostShipX` is moving to readable names. Elsewhere `inpost_locker_standard` becomes `PaczkomatyStandard`, and `SposobNadaniaPrzesylki.parcel_locker` becomes `NadanieWPaczkomacie`. Every use of the old enum members has to be updated. The mapping from these names to the wire values ShipX expects also needs a look, so that the serialised request stays correct. A test should build one record from each builder and check the service it carries.